The kept-alive local corpus search window refuses every close, not only the user's. When the application exits, Windows shuts down, or something closes the form in code, the close is cancelled and the window merely hides. It is never disposed, and its language-switch registration is never removed. The user's close button should keep hiding the window so it can be reopened as before, but every other close should really close it. Separately, when long text is split into pieces, the last stretch of text can go missing. All of the text should be kept.

Right now FrmLocalCorpusSearchNew_FormClosing calls Hide and sets e.Cancel for every close. The comment there already admits that a cancelled close raises no FormClosed, so MultiLanSwitchMana.UnRegistryInstance never runs. Shutdown-type closes are cancelled too, which can hold up exit and leaves the window alive. I'll hide and cancel only when e.CloseReason is CloseReason.UserClosing. For any other reason the close goes ahead and FormClosed runs. I'm choosing this over overriding Dispose or unregistering in FormClosing because FormClosed is where cleanup already lives, and it now gets reached.

Once the form can really close, the static _Instance would point at a disposed object. So FormClosed also clears _Instance, but only when it is ReferenceEquals to this, so a stale form can't wipe out a newer one. The Instance getter probably recreates the form when _Instance is null. I still need to check whether it also tests IsDisposed. The class and Instance doc comments need rewording, since "closing only hides it" stops being true. The other search form with the same closing handler needs the same guard and the same reset in FormClosed, plus matching comment edits.

In the splitting loop, the remainder is added and the loop breaks only when remainderLength is below truncation. If the final pass (c == count - 1) still leaves a long remainder, the loop probably just ends and that text is lost. Adding that final-iteration condition keeps it, even if the piece is longer than truncation.

Tests should check three things. First, a UserClosing close leaves the form hidden and returns the same Instance. Second, a close for another reason, such as ApplicationExitCall, disposes the form, unregisters it, and makes Instance return a new object. Third, text that needs more pieces than count keeps its tail.